The hangman game never picks the last eligible word. The start of the shown block of words skips the final valid offset, and the target word is never the last in that block. When a page has exactly as many words as it should show, the block selection probably breaks. Every valid word should be able to appear and be chosen.

In showElements I call Unity's integer Random.Range, whose upper bound is exclusive. For the start of the block passed to GetRange I use Count - wordsToShowAhorcado - 1 as the bound. That excludes two valid offsets, since the last legal start is Count - wordsToShowAhorcado. When Count equals wordsToShowAhorcado, the bound goes negative and probably yields no usable index, so GetRange can fail. The second pick, Random.Range(0, randomList.Count - 1), never returns the last word of the block. The fix is to use the exclusive bound properly: Count - wordsToShowAhorcado + 1 for the start, and randomList.Count for the target.

The word-games test currently pads the objective list with an extra "x" word to get around this. That padding should go, so the sheet has exactly the words to solve. Once padding is gone, either "Piñón" or "sol" can come up first. The test therefore needs to check which picture is active and solve "sol" first when it appears first. It should still confirm that both words are solved and that three stars are awarded.